Hot-update scripts running under ILRuntime need to call ClassBaseUtils.HasValue on a Vector3. Today that call has no generated CLR binding, unlike the NullVector3 accessor beside it, so it goes through the interpreter's slower general path. We want a binding for it so these scripts run it at the same speed as the other bound methods.

This generated binding class already has a stub that returns ClassBaseUtils.NullVector3. It has no static redirection for ClassBaseUtils.HasValue(Vector3). The same pass is adding bindings elsewhere for other calls, such as TUtilityBase.TryGetValueStr, TextureButton.SetEnable, the Toggle and Slider setters and Text.preferredHeight/preferredWidth. I'll write HasValue_0 by the same pattern. It is static and takes one argument, so __ret is esp minus 1. The Vector3 gets read through StackObject.ToObject plus CheckCLRTypes, and then that stack slot is freed. The bool result goes into __ret as an Integer, 1 or 0, and the method returns __ret + 1.

A custom value-type binder for Vector3 would avoid the boxing from ToObject. I'm keeping to the general object path because it matches the shape of the other code here. Whether the project registers such a binder, and whether it calls ClassBaseUtils's register routine, still needs a look. The method also has to be hooked up in that routine, or it is never used. A test should call HasValue from hot-update code with both NullVector3 and an ordinary vector and check that the results match a direct native call.